Several test classes each keep their own private helper for reading the app's local SQLite database after a session. The helpers differ slightly in how they format results. I want one shared way for any test to query that database and get a predictable string back.

Four test classes each build the same connection string from DataPath plus "/data/dbmimi_v5.db", and each has its own helper. One joins every column with "|" and rows with ",". Another returns only the first column. A third uses ExecuteScalar and falls back to "". The last uses Convert.ToString on the scalar. Each one also imports Microsoft.Data.Sqlite for itself.

The session already owns DataPath, so I'm putting one instance method on AppSession and using the most general format: all columns joined by "|", rows joined by ",". This covers the callers that used the first-column helper, because their queries select a single column, and it gives "200,201" as before. The scalar callers either run count queries or read one row, one column, so they get the same text. If a query returns no rows, the result is "", the same as the old scalar fallback. A NULL column should come out empty through DBNull's ToString, which is what "300|199|1|" relies on. The existing assertions in all four classes are the test, and I'll remove the old helpers and their Sqlite imports from those classes.